The playback view's FullScreen action does nothing, so users cannot open a recording full screen. Separately, the helper executable that playback launches gets a bad argument when the value holds spaces, so it receives a split or broken input. Both should work.

Right now FullScreen() in the playback class has an empty body. Whoever triggers it gets nothing back, not even an error. There is already a Form_FullScreen form that takes the owning control, so I only need to open it. FullScreen may be called from a non-UI thread, so I'll go through InvokeIfRequired instead of calling Show directly. I'll wrap it in try/catch and send failures to ExceptionHandler.handleException, the same way the class handles other errors. A test should check that calling FullScreen from a background thread opens the form without a cross-thread exception.

In the process-launch code, processInfo.Arguments is set to args unchanged. When args holds a path with spaces, the launched exe sees it as several tokens. Putting the whole value in double quotes makes it one argument. Edge case: if args itself already contains quotes, or is meant to carry several arguments, wrapping it would break it. The callers still need a look to confirm they pass a single value. A test should pass a value with spaces and check that the launched process receives it intact.